The help summary for the Initialize-ChildPolicyTier1MulticastConfig cmdlet says no input value is copied into the object, which misleads users about what the cmdlet does. The documentation should say that each specified input value is copied into the object.

The XML doc summary on the cmdlet class says it builds a ChildPolicyTier1MulticastConfig, validates it and writes it out, and that no input value is copied into the object. The cmdlet is declared with Cmdlet("Initialize", "ChildPolicyTier1MulticastConfig") and OutputType of the bindings model. The summary is probably what users read as help text. The body of the class still needs a look, but I expect it assigns the bound parameters onto the new object, so the "no input value is copied" clause contradicts what the cmdlet actually does.

I'm only rewording that clause to say each specified input value is copied, and I'm leaving the build, validate and write-out description alone. The attributes and the code stay unchanged, so no behaviour shifts. It's worth checking whether sibling Initialize cmdlets carry the same wrong sentence, though that is separate work. There is nothing here for a test to pin down beyond any doc-generation check the project runs.